The meter's time correction shifts the clock by whatever offset the caller passes in, so the clock still does not match the computer afterward. Correction should bring the meter's clock to the computer's current time and report the meter's time before correcting and how far it moved.

At present TimeCorrection reads the meter time, adds Сorrection.Difference seconds and writes the result back. The caller has to know the offset beforehand. If it passes nothing useful, probably zero, the clock does not move at all. The CORRECTION argument is also never filled in, so the caller learns nothing about what happened. Instead, I'll read the meter time once and compute the difference as DateTime.Now minus that time, rounded to whole seconds. I then write meterTime plus that difference. I keep the add-seconds form rather than writing DateTime.Now directly, so the value moved matches the reported Difference exactly.

Next I fill Сorrection.DT from the pre-correction meter time, field by field with ushort casts, and store the difference. A negative difference works the same way as a positive one. The doc comment needs updating to say what the method now does. The test should run a correction on a meter set to 14.12.2026, then read the time back and expect today's date and current hour. Near an hour boundary that check can probably flake.